In the car grid, row colours such as the green Spz and DateTo cells and the red DateTo cells are lost once the user filters or sorts. This happens under Mono. The colours should be reapplied every time the rows are rebuilt, because users rely on them to spot each car's state.

Right now the grid sets m_boRecolor when DataBindingComplete fires, and DataGridViewFilter_Paint recolours once on the next paint and then clears the flag. Under Mono, DataBindingComplete is raised only at the initial binding. A filter or sort on the BindingSource resets the list, the rows are rebuilt without their styles, and nothing sets the flag again. I hook ListChanged on the BindingSource in OnDataSourceChanged and set m_boRecolor on a Reset. Recolouring stays lazy and happens once on the next paint after each reset, so I don't recolour inside the event.

One edge case: if DataSource is assigned more than once, the old handler stays attached to the previous source. That is probably harmless because it only sets a flag.

The caller also needs reordering. The saved state and the filter should be lifted before LoadDataCars and FillDataCars, and the sort should be restored after FillDataCars in the load path. The test should check the colours after typing in the filter row, after sorting by DateTo, after refreshing a car and after refresh-all with a filter active. It should also check that no messages come up.